The integer list item and the decimal list item carry the same value-and-display code twice. Each holds its own value field, display field, read-only Value and Display properties and a ToString that returns the display text. Any fix or change to how list items behave has to be made in two places, and the two copies can drift apart. I want that shared behaviour written once. Existing callers must be unaffected: same class names, same public constructors, same Value/Display member names for binding, and the same ToString result.

Right now cComboBoxItem and cComboBoxDecimalItem are separate classes whose shared members differ only in the type of their value. One uses Integer and the other Decimal. Each stores m_Value and m_Display, exposes Value and Display as read-only properties, and overrides ToString to return the display text. cComboBoxItem also has a shared helper that builds one item per query row from named columns, and the decimal class has nothing like it. So the duplication is exactly the storage, the two properties and ToString.

I'll pull that common part into a generic abstract base, cComboBoxItemBase(Of T), with a protected constructor. Both concrete classes inherit from it and keep their public constructors, which just call MyBase.New. I prefer this over a single non-generic class with an Object value. An Object value would box the data and lose the typed Value that callers read today. Keeping the two named subclasses also means nothing that constructs or casts to them has to change. The query helper stays on cComboBoxItem because it is integer-specific.

Binding relies on property names through ValueMember "Value" and DisplayMember "Display". Those names stay, and so do their types per subclass, now as T. Reflection-based binding should still find the inherited public properties, but that's worth a quick check. Callers probably need no edits, though I'll search for any code that reflects on the declaring type. A test should build each kind of item and check that Value returns the typed value, Display and ToString return the text, and a bound list still resolves Value and Display.